Starting a new game ignores the demo enemy that the single-player settings can hold. In a demo build, the new campaign should open with that enemy as its first wave, using the tutorial variant when the tutorial is due, so that beating it ends the demo. Arcade mode stays unaffected.

Today the new-game screen calls CryptarkGame.GenerateWave, saves the game and exits. Nothing reads SingleplayerSettings.DemoEnemy or DemoEnemyTutorial, so a demo plays an ordinary generated first wave. The demo-end path in CryptarkGame only triggers when an enemy has DemoEnemy set, so a demo campaign never reaches its "You beat the Cryptark demo" notice. After GenerateWave and before SaveGame, I pick the tutorial demo enemy if campaign.GiveTutorial is set and the plain one otherwise. When one exists and we are not in arcadeMode, I replace Waves[0].Enemies with a single clone made through SerializeHelper.CloneObject and mark the clone DemoEnemy. Cloning keeps the settings object itself from being mutated or shared with the save.

Because GenerateWave still runs first, the rest of the campaign setup stays as it is. Once the demo ends, the screens need a way back to the main menu, which is what MainMenuWhenEmpty provides. Retrying after a death needs RestartLevel to reload LastEnemyOption. A test should start a new game with a demo enemy set and check that the first wave contains exactly that one enemy. It should also check that dying and choosing retry loads the same enemy again.